Object and collection initializers come out wrong. A member assignment is folded in only when its value uses the new object. An Add call is folded even when its argument refers to the object. P8 ignores the 3.5 switch. GetEnumerator is checked against the wrong interface.

In the constructor, the v35 flag turns on LambdaExpressions, QueryExpressions, ObjectInitializers and the related features, but it never touches P8. P8 works with P6 to fold freshly emitted statements into the creation before them, so it should follow v35 the same way ObjectInitializers does. The P6 summary is also vague. It talks about folding "back into the expression that uses it", when what actually happens is folding into the initializer of the preceding creation. I'll rewrite it to say that.

The folding logic itself has the member-initializer test inverted. It requires IsVariableUsedIn, but it should require that the assigned value does not reference the created variable. Without that, the folded code would read the object before it exists. The collection-element path needs the same guard on invoke.Arguments[0]. Separately, the GetEnumerator check compares against IEnumerator when it should compare against IEnumerable. Tests should cover each case: `x.A = x.B` must stay a separate statement, `list.Add(list)` must not fold, a plain assignment or Add must fold, and with v35 off no initializer may appear.